When an incoming-call ringtone is played locally and the ringing ends very soon after playback starts, the playback timer can still be created and started after the "ringtone finished" cleanup has already run. The timer then keeps ticking against a reader that has been torn down. Stopping the ringtone should always leave nothing running, however the start and stop interleave, and the audio file reader should be released exactly once.

On start, the code creates a new AudioFileReader into excuteDeviceInfo.AudioFileReaderLocal. It then takes RealTimeState.SDKLock to route audio to the headset. Only after that does it use Dispatcher.Invoke to build LocalPlayAudioTimer and hook its Tick. The end-of-ringtone path stops LocalPlayAudioTimer on the dispatcher, stops WaveOutLocal, and disposes and nulls AudioFileReaderLocal. If the end path runs while the start path is still waiting on the SDK lock or the dispatcher, it finds no timer to stop, or only an old one, and disposes the reader. The start path then creates a fresh timer anyway, which goes on ticking against a dead or null reader.

I'll make the reader instance the marker of which playback session is current. Start records the reader it created as startReader. Inside the dispatcher callback, it skips creating the timer unless AudioFileReaderLocal is still that same instance. Stop claims the reader and clears the field in the same dispatcher callback that stops the timer. Because both checks run on the UI thread, they are ordered against each other. Stop then disposes the reader it claimed after stopping WaveOutLocal. The existing dispose-and-null of AudioFileReaderLocal stays as a harmless fallback. A boolean flag would also work, but comparing the instance also covers back-to-back rings. A test should end playback immediately after it starts and check that no timer is left running and that the reader is disposed once.